The recipient group editor panel in global settings does not hear about changes made elsewhere to the data it shows, so it can go stale while open. It should take part in the application's observer notifications like other observers do, and stay current while open.

Right now RecipientGroupEditorPanel derives from UMEditorPanel and implements only IUserEditor. Whatever subject broadcasts through the existing IObserver contract has no way to attach this panel, so the panel never hears about changes. I could wire up ad-hoc events or re-read the data on some trigger, but the codebase already has an observer interface, and adding it to the class declaration lets the panel be attached like any other observer. That means the interface members must exist on the class. Since the class is partial, I still need to check where they live and that their signatures match IObserver exactly.

The edge cases are lifetime and threading. The panel should probably detach when it closes or is disposed, so a dead control is neither kept alive nor called. If notifications can come from a non-UI thread, updating the controls probably needs marshalling onto the UI thread.

While in this area, I also change the FindStringExact call in another file to drop the explicit start index of 0. The comment there explains why: under Mono, a search that starts at item 0 never ends when the list has one item.

A test should pin down three things:
- a change to the subject refreshes the open panel;
- a closed panel receives nothing;
- selecting a value in a one-item drop-down list returns.